The project top bar and status bar no longer build against the updated core model. The project-switcher menu's group header cannot be combined with the project items, and the status bar's amber "waiting on you" draft count needs the core's updated drafts query. Both should build again and behave as they did.

In the project top bar, each workspace group starts with a collection expression holding a separator and a label, and I call Concat on it directly. A collection expression has no natural type to infer a target from, so the extension call has nothing to bind to and fails to compile. The simple fix is an explicit MenuFlyoutItemBase array, which matches the item types Menus.Line and Menus.Label return. The check mark for the current project and the "Projects" fallback label stay as they are.

The status bar calls model.Drafts() with no arguments to count what feeds the amber notice. The drafts query in the core now takes a flag, so I pass true. It probably narrows the count to drafts actually waiting on the current user, but I need to confirm what the flag means before relying on that. A test should check that the count is zero when nothing is waiting, so the notice stays hidden.